The merged rows in this form's reports come out wrong in three ways. The spot and priority totals ignore the dates on the first row of each merged group, so every group is under-counted. Amounts with a fractional part are summed as zero, so merged totals lose money. In the merge that groups rows by CUT, day 31 is never combined, so schedules for 31-day months drop that day's entries. The merged output should count every row's date entries, keep decimal amounts exactly, and include all 31 days.

In the first merge routine, the row at index i is copied into dt column by column, and STT is set. The scan then folds adjacent source rows with the same Product and TapeCode into that row. SpotNum and PriorityNum are counts taken from the date1…date31 strings. SpotNum is the total length. PriorityNum is the length once the "A" characters are removed. The first row contributes nothing to either count. That is probably because the counting happens only inside the loop over the following rows j, so the seed row is never counted. I plan to count the seed row right after the copy, over all 31 days, using the same formulas. I read the current cell through GetValue, so a DBNull or empty start counts as 0. If the copy already put a non-empty value in those columns, the new count adds to it, and I still need to check which columns source actually carries.

The Amount sum goes through GetValue, which uses int.Parse and returns 0 for anything it rejects. Its own doc comment says a value like "1.5" becomes 0. So one fractional amount wipes that row out of the total. Widening GetValue itself would change the type of every other sum (Spot5, Popup, the counts), and those are meant to be integers. Instead I want a separate decimal helper that follows the same rule: 0 for null or for text that does not parse. I use it only for Amount. That means decimal.TryParse with the current culture, so what counts as a decimal separator depends on the machine settings. The GetValue comment then should no longer talk about amounts, only about fractional values in general.

The second merge routine groups rows by CUT and concatenates the date columns, but its loop runs while dayCount < 31. So date31 from the merged rows is silently dropped. The bound should be <= 31, which matches the new loop in the first routine.

Tests should pin down three things. First, a group whose first row has date entries, including some "A" characters: both SpotNum and PriorityNum should include that row. Second, a merge of amounts such as 1.5 and 2.25 should total 3.75, and empty or DBNull amounts should count as 0. Third, a CUT merge where a later row has a date31 value should show that value appended in the output.